Three mini-game test classes each build the same stage on their own: the kept objects, a main camera, the player profile "Tester" with its save folder, the description box prefab, and the Reset and Skip buttons tagged so the games can find them. The copies already drift in naming, ordering and return types. I want this stage set up once in the shared test base, with each test choosing only where the two buttons go.

Today each test class does its own setup. It calls Managers and GameScenes.Camera, sets GameManager.CurrentPlayerName to "Tester", creates SaveDataPath, and registers a "MessageBox4MG" prefab with TextMesh and MyAnimation. Then it makes two ButtonTrigger objects with BoxCollider2D, setting TriggeredType to MiniGameReset or MiniGameSkip and the tag to "Reset" or "Skip". The copies differ in small ways. One names its objects "ResetButton"/"SkipButton" and returns a GameObject. Another takes an x coordinate with a fixed y of 4.5. A third uses its own Clickable helper. I'll put one protected method on the World base. It takes the two positions and returns both triggers as ButtonTriggers, because callers need the trigger itself as well as its gameObject.

The tag is what the games look up, so it has to match exactly. Using the tag as the object name is harmless. The callers that set a translation keep setting it afterwards, since description ids differ (700, 900). The class that stored a GameObject for Reset now stores a ButtonTrigger and checks its gameObject.activeSelf. Setup order changes slightly, because Managers now runs before Camera everywhere. Some setups already used that order, but the effect on the class that called Camera first still needs a look. The existing tests should pass unchanged, and they pin the behaviour: the buttons show, they hide on a win, and the save file appears.